The local lobby tests leave two behaviours unchecked. First, every map item's background looks selected, when only the chosen map should be highlighted. Second, a player dragged onto the lobby's kick box should leave the lobby, and nothing tests that. I want the test scene to behave like the real lobby on both counts, and I want tests that fail if either behaviour breaks.

The lobby test today checks that the map name and player 2 appear. Then it clicks Bomberman and Ready and follows the match through. It never checks which map item is lit. In the scene template every MapMenuItem's BG starts enabled, so a test could not tell the selected one apart anyway. I'll turn BG off in the template and then assert that exactly one MapMenuItem has BG.enabled. I'll also check that its whichami equals PendingMatchData.MapData.MapType. That pins the highlight to the selected map itself, not just to some single item.

For the kick box, the template is a bare KickBox with no way for a pointer to be over it. The real one is probably world-space UI. So I'll give it a world-space Canvas with a blank Image of size 2 by 2, which a pointer can land on. The new test enters the local lobby and presses on player 2 at (14, 5). It drags to the kick box's actual transform position rather than a hard-coded point, then releases. Afterwards it asserts that only one player remains in PendingMatchData and that "Name: player 2" is gone from the screen.